The startup code stores the command-line arguments, after stripping --service, in a variable called wapArgs. The name is unclear and says nothing about its role. Readers should see plainly that these are the arguments handed to the web host builder, with behaviour unchanged.

Main filters "--service" out of args so that ASP.NET Core does not treat it as an unknown config key. It keeps the result in wapArgs, which is then used only when WebApplication.CreateBuilder is called. "wap" is an abbreviation whose meaning is unclear. I want a name that says what the array is for, and hostArgs does that: these are the arguments given to the host that also runs as the Windows service. I am keeping the inline Where filter rather than pulling it into a helper, because it is a single use and the comment above it already explains it.

This is a pure rename. The filtering, the CreateBuilder call and the UseWindowsService setup stay exactly as they are, so no test should see any difference. The one thing to confirm is that it still compiles, meaning no other use of wapArgs remains in Main. Similar cryptic local names in other files, such as qF2, fs2 and sqWidth around the WMI searchers, get the same cleanup.